The bloom composite is written twice in the render loop. One copy sits inside the refraction branch and the other in the bloom-only fallback, and keeping them identical is fragile. We want a single place where the bloom is added onto the framebuffer whenever refraction or bloom is enabled. The visible result for each combination of enabled passes must stay the same, including depth state and render target handling.

Right now, when Pass.Refraction is set, the refraction branch begins an additive spriteBatch with depth testing and depth writes turned off. It draws the bloombuffer texture over the framebuffer rectangle, ends the batch, and unbinds the render target. After that it takes the framebuffer texture for the refraction pass. The `else if` for Pass.Bloom repeats the same additive draw, then turns depth back on and unbinds. That duplication is the problem. I'll make the composite block run when either flag is present. It includes the unbind, because the refraction code needs the target unbound before calling GetTexture. The refraction-specific work then moves into its own `if` on Pass.Refraction.

The bloom-only `else if` stays attached to the refraction `if`. It should now only restore DepthBufferEnable and DepthBufferWriteEnable. Refraction's pass 1 probably re-enables depth on its own path, which I still need to confirm. One edge case is refraction enabled with bloom disabled. The composite already ran in that case before this change, so it presumably relies on the bloombuffer being valid or cleared. That behaviour is unchanged, but it deserves a look. A test should pin down the output and the final depth render state for each of the four flag combinations. It should also check that the render target is unbound before the final on-screen sprite draw.